The gacha screen still depends on older UI and game context services for instantiation, wallet binding, gacha lookup, update notifications, affordability checks, localization and logging. Those services are being retired across the client, so this view needs to move onto the current equivalents while behaving the same for players. Spinning, promo-token confirmation, opening the shop when a spin cannot be afforded, drop-rate and reward popups, swap-button labels and unsubscribing on dispose should all keep working. Gacha names shown in popups and logs should come from the gacha itself rather than a separate drops lookup.

Right now the view is built with `TrackedInstantiate<UIGacha>().Configure(...)`, and every popup it opens uses `Instantiate<T>().Configure(...)`. It subscribes to `UI.Context.Shop.OnGachaUpdated` and binds wallets through `BindWallet` with five arguments: `UI.Context.Inventory`, three pulled from `Game.Context`, and `null`. Affordability goes through `_context.Gacha.SpinCost(button)` and `_context.Wallet.CanAfford`. Display names come from `_context.Drops.GetGacha(_gacha.GachaIdx).Name` or `UI.Context.Drops`. All of these sit on the context layer that is going away, so the file needs porting call by call rather than redesigning.

For construction I switch to the `Instantiate<T>(configure)` overload everywhere, including `UIPopupGacha`, `UIPopupChoice`, `UIPopupSimple` and `UIPaginatedListPopup`, so the configure lambdas stay as they are. For wallets, `BindPlayerBalance()` replaces both the `Resolve(Game.Context)` call in setup and the long `BindWallet` calls in `BindContent` and `UpdateWallet`. Button events move to `OnButtonClicked`, and the separate `BindGacha` and `UpdateButtonStates` calls all become `_buttons.Update(_gacha)`. That includes the ad path, which records the last spin before showing the ad. Gacha updates go through `Peltabex.Signal.Subscribe<GachaUpdated>`, and `OnDispose` has to call the matching `Unsubscribe` so a disposed view stops receiving them. The link-based load calls `ShopManager.Instance.GetGachaAsync(AsyncContext.Default, _linkId)` and still discards the task.

Cost handling changes shape. The promo-token check matches on `c.Type` instead of `c.Currency`. The direct-spin condition and `SpinWithCurrency` read `button.Cost.Cost` and ask `Inventory.Inventory.StateReader.CanAfford(button.Cost)`. The semantics I want to keep are these: a null cost still falls through to spinning, and only a non-null, unaffordable cost diverts to the shop. The shop entry point changes from `GoToUnbundled(currency)` to `Game.Instance.OpenShopFullscreen()`, so the player now lands on the full shop rather than a currency-specific page. The confirmation popup's price comes from `button.Cost.Amount`.

For names, `_gacha.Title` replaces every drops lookup. That covers the promo popup heading and body tokens, the currency name in the response handler, the free and paid take popups, and the spin-completed log, which used `GachaName`. Localization moves from `LocalizeTextTerm` to `WithLocalizedText` with the same terms. The missing-gacha log goes from `Log.Ex` to `Log.MinorError` with the same message.

The spin guard is the part I'm least comfortable with. The old check combined the global `UI.IsAnimating` with `_context.Gacha.IsAnimating`. The new check only looks at whether this view carries the `UssGachaAnimating` class, so a global animation elsewhere no longer blocks a tap here. The draw context also becomes `AsyncContext.Create(this)` instead of `UI.Context.BlockLoading()`, so it probably no longer shows a blocking loader, even though the surrounding comment still calls it blocking. Several `_context.Gacha`, `UI.Context.Inventory.TakeItem` and `Game.Context.Shop` references remain untouched. I leave them for a later pass, and they still need a look.

Tests should pin down several behaviours. Any button with a promo-token cost opens the confirmation popup. An affordable cost spins immediately. An unaffordable cost opens the shop and does not spin. A tap while the animating class is present is ignored. After dispose, a `GachaUpdated` signal no longer reaches the view. The popup titles and the swap-button label terms should also be checked against `_gacha.Title` and the existing locale keys.